The test host's text table gives the friend invite body only an id tagged with its language, with no slot for the friend code. Whatever the game formats into that text is lost. Tests therefore cannot check that sharing the friend code from the avatar dialog sends the invite's words together with the player's code. They can only check that a share happened.

TextTable builds a heading row of languages, then one row per entry in TEXT_IDS. In each language column the text is the id followed by the language in parentheses, so the table carries no format placeholder. When the game runs string.Format on ID_FRIEND_INVITE_BODY with the friend code, there is nowhere for the code to go. The share output then shows only the marker text. That is why the share test can only assert that "EtceteraAndroid: share" appears.

I'll keep a small list of the ids whose text takes a formatted value. For those ids I'll append " {0}" after the language marker, and every other id keeps its plain marker. I'm choosing a separate list over adding " {0}" to every entry, because unrelated texts that are not formatted should stay unchanged. The heading row is untouched.

The share test should then pin the exact line: the title marker in quotes, the body marker, and Service.PlayerIdWithChecksum. That proves the code actually reaches the share sheet. Other ids that might be formatted probably need a look, but only the invite body matters here.